The level-select tests build their scene list by cutting the matching "scene N SN" entry out of the shared target list before declaring the Select scene at that index. That string surgery is brittle. Tests should simply declare the Select scene on top of the shared list.

Today Select calls Targets.Replace to remove the exact text "scene " + index + " S" + index + "\n" and then appends "scene " + index + " Select" plus the Menu, B1 to B7 and lvl destroy objects. If the wording or spacing in Targets ever shifts, Replace quietly matches nothing. The test then declares two scenes at the same index, and what happens next depends on the loader. Nothing flags the mismatch.

I want Select to append its scene to the untouched Targets. For that to work, the scene-list setup or the loader probably needs to let a later declaration at an existing index replace the earlier one, or Targets must stop declaring that index. I still need to check which one the other changes provide. I prefer that to keeping the Replace, because the override rule then lives in one place and not in each test. A test should pin down that index loads the Select scene with its Menu object, and that the neighbouring S scenes still resolve as before.